The enemy AI turn logic in BattleModeScript uses local names that mislead readers. The result of CharaMoveRoute is stored as `rammingFrag`, though it only reports whether a route to the target tile was found. The per-item flag array in the item-use phase is called `temp`, though it records which items the unit holds and can afford with its current AP. Anyone tuning AI movement or item priorities has to decode these names before they can trust the logic. I want these locals renamed to say what they hold, with the AI's behaviour left exactly the same.

In the AI movement branches, the code calls ChaTotalRangeSet, then CharaMoveRoute toward the unit's destination (cDPosX, cDPosY), and keeps the boolean in `rammingFrag`. That flag is one of four conditions for walking straight to the destination: cMoveRange at that tile must be at most ctMo and non-negative, cFieldChaMap must be negative there, and the flag must be true. If those fail, GoalSet picks a fallback goal, CharaMoveRoute runs again, and the same variable is reused. When it is true, cBM is set to cBMoved.Count - 1 and phase moves to 2. In every place the flag only gates whether a usable route exists. Nothing about ramming shows in these branches, so the name suggests a meaning the code doesn't support.

The same pattern appears in several sibling branches. Some reuse the variable after a first assignment. Others declare a fresh local inside the GoalSet block. I want one name across all of them, and `routeFound` fits both the direct-destination case and the fallback-goal case. I'm renaming instead of inlining the call into the if conditions. The direct-destination test already has four parts, and keeping the call on its own line keeps clear that CharaMoveRoute runs before the range checks. It probably also fills cBMoved, which cBM then indexes, so that ordering matters.

In phase 10, `temp` is a bool array sized to mss.stas.itemS.Length. The loop runs i from 0 to cpItem.GetLength(0) - 1 exclusive, so the last row is skipped. For each row, it marks the item id in cpItem[i, 0] as true when cAP is at least that item's iCostAP. The long else-if chain then tests entries 141, 142, 103, 102, 101, 111, 112 and 113, combined with cNPer, totalHealMass, or the missing HP or AP compared against 21, 11 and 2. Renaming the array to `usableItem` makes each guard read as plain intent. I'll update the explanatory comment to use the new name too.

These are local-scope renames only, so behaviour can't change. The edge cases to watch are about scope. In branches where the variable is declared once and reassigned inside the GoalSet block, I must rename both sites together. In the blocks that declare their own local, I must rename the declaration and its single use. A missed site fails to compile, which makes it easy to catch. I'm keeping the skipped last row of cpItem and the fixed priority order as they are, because this work is about naming, not AI tuning.

The sibling unlock check in the same partial class has the same kind of problem. Its flag, `gtge`, becomes true when a living, displayed ally of the same side has SkillCheck(m, 52). It then gates disabling the object and playing the Gold sound. I'll rename it to `canUnlock` at the same time so the partial class reads consistently.

There is no logic to test directly. The check is that the project compiles and that an AI turn behaves the same. A regression test could pin this down with a fixed board where the destination is reachable and another where it is blocked, asserting phase 2 and the same cBM. A second case could give the unit items with known iCostAP and check which item phase 10 selects at a given HP or AP deficit.